Chip and balance amounts in the poker and domino game screens are formatted through GameDrawGold.NumToStrWithComma. Elsewhere the app formats balances differently, so these screens are inconsistent. All chip, stake, pot and balance displays in these games should use the app's standard balance format.

Right now UpdateTexasChips and SetChips in UIGame4PlayerPoker both write GameDrawGold.NumToStrWithComma(chips) into mChipsText and then call AdjustChipsLayout. The same helper is used in many other game widgets: chip animations, room headers showing smallStake, jackpot texts, the call button, profile coins and win counters. I want them all on the shared StringUtils.FormatBalanceStr, so a change to the balance format happens in one place and not in each game. I'm swapping the call site for site and not wrapping NumToStrWithComma, so the old per-game helper stops being the source of truth. AdjustChipsLayout stays after the assignment, which matters if the new string has a different length.

One edge case needs a look. The jackpot code parses jackPotText.text back to a long after removing commas only. If FormatBalanceStr puts out anything besides digits and commas, such as abbreviations or other separators, that parse fails and the running total resets. I should check that path, along with negative values and zero. A test should pin what FormatBalanceStr returns for zero, small, large and negative amounts.